When a print job goes dead (it gives up for good), nobody is told. The job just sits in the "Dead" state, and staff find out only when a receipt or kitchen ticket never shows up. We want each dead job to post a bell notification. It should go to the person who created the job, to whoever is signed in at the till the job came from, and to the tenant's managers. The notification should name the printer in both languages and carry the error. If the alert fails, the print pipeline must not fail with it.

PrintJobDeadAlerts already knows how to find a tenant's managers: ManagersAsync picks active users in the tenant whose role is one of the manager roles. Nothing uses that list to tell anyone about a dead job, though. The job ends with its status set to "Dead" and that is all. I want a single entry point that callers can use after they mark jobs dead. It takes the job ids, reloads them with AsNoTracking, and keeps only those whose status really is "Dead". That way a stale id or a job that recovered in the meantime does not ring.

I compute the managers once per tenant and cache them in a dictionary. A batch can hold many jobs from the same tenant, and this avoids asking for the same list again for each one. The recipients for a job are those managers, plus CreatedByUserId when it is not Guid.Empty, plus the users at OriginTerminalId. The till-user lookup is passed in as an optional TillUsersLookup delegate. Which users are signed in at a terminal is probably known outside the application layer, so a null delegate just skips that group. I apply Distinct so that a manager who is also the creator gets one notification, not two. The body is encoded through LocalizedNotification with key "printJobDead". It carries both display names, the resolved shown name from Printer.ShownNameOf, and the error message, so the client can localise it. Each notification is added with severity "error" and the class's Source. After that, one SaveChangesAsync covers the whole batch.

Ringing is only a side effect, so any exception is caught and logged as a warning. OperationCanceledException is the exception: it still propagates, so that shutdown and cancellation behave normally. An empty id list returns at once, without any query. Because everything is saved at the end in one call, a failure means none of the notifications are written. For an alert that is acceptable.

Next I need to check the callers, meaning the dispatcher or retry path that moves jobs to "Dead". They have to gather the ids and call this after their own save, and give it a till lookup wherever one exists. Tests should pin down several things. Recipients are deduplicated. Jobs that are not dead are ignored. A null lookup still notifies the creator and the managers. An empty creator is skipped. A throwing lookup or a failing save is logged and not rethrown, while cancellation does propagate.